The client's message-type, attribute-type and chat-kind comparisons use names that no longer match the shared enumerations. The annotation code filters on MessageType.Text and MAttrType.State. The code should compile and filter against the current enum members, so annotation text and state attributes keep loading correctly.

In the annotation code, the merged message text is built from this annotation's chat messages whose type is Text or Question, ordered by LocalDate. Separately, the state list is built from type attributes whose type is MAttrType.State. Those member names appear to be renamed in the enumerations. Elsewhere the same pass moves chat code to MessageType.TextMessage and EditTextMessage and attribute code to MAttrType.OrgUnit. So here I switch to MessageType.TextMessage and MAttrType.UserState. Question stays as it is. I'm not changing behaviour, only realigning names, so the filters should select the same kinds of messages and attributes as before.

I should confirm UserState really covers the old state attribute and doesn't mean something narrower. I also need to check that no other callers still use the old names. A test should confirm that annotation text merges only text and question messages of the matching ChatId in LocalDate order, and that state attributes populate the state list.